Two SSA problems need fixing. A window length longer than the series should give a clear failure: the progress box should read "Something went wrong. The SSA is not complete", and no eigenvalue table should be left behind. The Unal and Ghil error bars should also not depend on the series' units. Scaling the data should leave each bar's size relative to its eigenvalue unchanged.

I can't yet be sure how the SSA routine behind button_calculate_SSA_Click handles a window of 500 on a 200-point sine. I need to check whether it throws, writes a partial "_SSAstm" table, or leaves the progress text wrong. What I want is a guard that stops before any table is created and reports the failure in textBox_progress_text. The reason is that a half-built sine_SSAstm is worse than none. For the Unal and Ghil option, the error bar should scale with its eigenvalue. Multiplying the series by 10 multiplies the eigenvalues by 100, so the ratio of s_SSAstm_er to s_SSAstm should not change. If the bars are built from a quantity that scales differently, the relative error changes with units. I still have to find where that happens in the error-bar code.

The test should cover both cases. With window 500, it should check the exact progress message and that no sine_SSAstm table exists. It should also compare the first component's relative error for scale 1 and scale 10, with window 20, to nine decimals. The window of 20 stays below the 200-point length, so only the units differ between the two runs.